When the mission set is swapped for a new one of the same size, the saved mission progress gets matched against the old mission Ids. A mission like play_3_matches, which the player has already met, is never saved as completed. New mission sets should be saved fresh.

The mission check loads the saved list with SaveSystem.LoadMissionsData. It stores a fresh snapshot, and sends no events, only when that list is null, empty, or of a different count from the current missions. A new mission set that happens to have the saved size slips past this check. The code then treats the old entries as this set's progress, even though none of their MissionIds belong to the current missions. So a completed play_3_matches never shows as completed in the save. The fix is to also treat the save as stale when any current mission's Id has no saved entry. The code then rebuilds the snapshot from the current missions, with their IsCompleted state. A count check alone cannot catch a same-size swap, so matching by Id is the real signal. The existing comment needs to say "count or Id".

The test fills the save with entries that use the current mission count but carry old_ Ids. It pushes Total_MatchesPlayed to 3 and runs StatsManager.CheckMissions. It then asserts that the saved play_3_matches entry exists and IsCompleted is true. Single pins down that the entry appears exactly once in the save.